The test for the station-transform dialog covers only calculating, accepting and cancelling. It never checks that a badly measured point shows up in the reported worst fit, or that leaving that point out and calculating again gives a clean fit before accepting. The test should cover this workflow so that excluding an outlier and recalculating can be relied on.

Today the test adds five consistent points, opens the dialog twice and calculates each time. On the first run it cancels, on the second it accepts, and it then counts the saved transforms. Every point fits, so txtWorstFit is never examined, and unchecking a point in chklstbxPoints is never exercised. I'll add a sixth point, P6, whose station 2 coordinates are put through ToIcs2 from a position half an inch off in X compared with station 1. The mismatch then comes only from that offset.

On the first run the dialog still cancels, and the early return keeps the rest of the callback from running. On the accepting run I assert that the worst fit after the first calculation is above 0.1. I then find P6 in the checklist by its name, using Items.IndexOf rather than a fixed index, and uncheck it. After recalculating I assert that the worst fit is between 0 and 1e-6 before accepting. The assertions on counts and saved transforms that follow stay as they are. The transform is probably fit from the checked points only, so the accepted transform should still take station 2 onto station 1.